Pinch-zooming the map does not keep the spot between my fingers fixed. The map slides away from the pinch, and when one finger lifts, the drag picks up with a jump. Zooming should scale about the point under the fingers, and dragging should resume smoothly after a pinch ends.

When the second touch lands, mScalePoint is set to the raw screen midpoint of the two touches. Later the new localPosition is worked out from mScalePoint and mScaleMapPoint, and mScaleMapPoint is the map's localPosition. So the formula mixes screen pixels with parent-local coordinates. It only works when the two spaces happen to line up, so on real devices the map drifts during the pinch. The class already has GetPosition, and I take it to turn a screen position into the map's parent space, though I still need to check that against its definition. Running the midpoint through GetPosition puts both terms of the formula in the same space. That is better than converting the map position to screen space, because transform.localPosition is what I end up writing.

The second issue is that mIsDraging can stay set while scaling, so the drag branch also acts during the pinch, or keeps a stale start point. Clearing mIsDraging on each scaling frame lets the pinch own the map. A drag then restarts cleanly once a finger lifts. A test should check that the content under the pinch midpoint stays put under it across a zoom, and that lifting one finger causes no jump.